The Unity scripts, starting with SpriteMotionBlur, are cluttered with comments above the class and every method that hold only a hex "Token" value and an "RID" number. They tell a reader nothing and make the files harder to scan and review. The scripts should read cleanly, keeping only comments that explain something, while the code and its behaviour stay exactly the same.

In SpriteMotionBlur, a "Token ... RID ..." line sits above the class declaration and above each method: Start, IstanziaOggettiSample, Update, DistruggiSamples, DisattivaSamples, ImpostaPosizioneSamples, ImpostaScalaSamples, ImpostaRotazioneSamples, OnEnable, OnDisable, AggiornaSortingOrder and AggiornaColori. The method bodies are empty, so these lines carry no meaning for the code. They are also unclear identifiers that nobody keeps up to date. I will delete exactly those lines. I will not try to turn them into real documentation, because writing summaries for empty methods would be guesswork and belongs in a separate, deliberate pass. The existing XML summary comments and fields such as rotazioneDaImpostare stay untouched.

This is a sweep, not a one-file fix. SpawnerOggetti, ControllerCalcio and ControllerFloorWasher, including its nested Schema class, carry the same markers on classes, methods and fields. Some of them also have RVA and File Offset parts. Each of these gets the same treatment, and comments that explain behaviour, such as those in ControllerCalcio and SpawnerOggetti.Istanzia, must survive. Nothing executable changes, so the check is that the project still compiles and that a project-wide search for "// Token:" comes back empty. No runtime test is needed.